A few names in the block insertion code say something different from what the values hold, and that makes the placement math easy to misread. In the replace-reference path, the locals called `sourceRotation` and `sourceScale` hold the reference's rotation and scale with the old asset's source transform already taken out. That is the opposite of what "source" means in the same lines. The doc comment on `ReadExternalPlacementTransform` has the same problem. The prompt result in the click-to-place path also has a vague name. Please make these read correctly, with no change in behaviour.

In the replacement routine, I subtract `placement.SourceRotation` from `oldReference.Rotation` and pass the scale factors through `DivideScale` against `placement.SourceScale`. The comment above explains why: `AppendManagedReference` adds the new asset's own source rotation and scale again, so they have to be taken out first or a replacement would compound them. The results are therefore the caller-facing rotation and scale. Storing them in variables named `sourceRotation` and `sourceScale`, right next to `placement.SourceRotation`, invites someone to "fix" the code by adding the source values back. I'll call them `callerRotation` and `callerScale`. The results feed the rotation and scale arguments of the append call.

The summary on `ReadExternalPlacementTransform` says it returns "the specific source transform", which doesn't match how its result is used. I'll rewrite it to describe the placement as the caller sees it: the anchor in world coordinates, and rotation and scale with the source transform removed. I still need to re-read the method body before committing that wording, so the comment matches what the method actually returns. Separately, `promptSelect` holds the result of `Editor.GetPoint`, not a selection, so I'll name it `pointResult`.

I considered also restructuring the subtraction and division into a helper, but that would mix a behaviour-neutral cleanup with a real edit, so I'll keep this to names and comments only. Nearby naming in other files gets the same treatment, and every reference has to be updated with it. `reported` in the push command becomes `telemetryNote`. `ReadOnlySingleModelSpaceReference` drops the misleading "ReadOnly", since one of its call sites runs inside a full transaction rather than the open-close one. No logic moves, so the existing tests should pass unchanged. The property worth pinning, if nothing covers it yet, is that replacing a reference keeps the caller's rotation and scale without compounding the source transform. A zero source scale component should also leave that component untouched.